Storage bins in a model run need run-level support for stock: creating and recycling stock quants and stock reservations, keeping the bins' putaway and removal selections, and letting stock selection functions see the stock requirement a ReserveStock step is serving. None of this exists on the run today.

ModelRun already hands out lazily created per-run pools such as the stock reservation pool and GetAllocationGroupPool, but it has nothing for the new stock model. Storage bins place quants, ReserveStock books putaway or removal reservations, and bins build selections of quants, so each needs a shared run-scoped place to get those objects from. I am following the existing lazy null-check accessor pattern. StockFactory() builds a factory bound to this run, which pools quants and reservations and numbers their ids. StockSelections() returns a pool of reusable selections. Keeping these per run means ids and pooled objects never leak between runs.

Selection functions also need to read the requirement currently being served. So I am adding CurrentStockRequest as a settable property, and the ReserveStock step probably sets it around the selection call and clears it afterwards. That step, the bins and the selection code still need wiring. Tests should pin down three things. First, repeated accessor calls return the same instance. Second, ids restart per run. Third, a released selection reports no storage, so a double release is ignored.